The context-menu commands ("GeomMenu", "AdimMenu", "ViewMenu", "SheetMenu") have only partial test coverage, so several behaviours users depend on could break without anyone noticing. These are: which menu resource is loaded for a given selection, what happens when the menu is dismissed, how grid-related items get their check marks, and how picked items turn into application commands. I want tests that pin each of these down against the fake engine. A regression in which menu appears, or in what gets run, should then fail the suite and not surface first in the running application.

The test class already has helpers for this: `NewMenu` builds a `MenuControl` with a picked id and item ids, `Create` builds a `Started` command wired to a `CommandControlFake` and gives back an activation delegate, and `Engine` exposes the fake `EngineRADApplication`, which records `CommandsRun`. The menu fake records calls as strings such as "LoadMenu(…)" and "CheckMenuItem(…)". So I can drive each command by name and assert on that call log and on the commands run. I don't need new infrastructure.

For the geometry menu there are two things to fix in place. With several objects selected, the command should fall back to the first menu, resource 8002. Picking 0 stands for a dismissed menu, which must run nothing, and `control.Done` should still be true. The subtle case is what comes next. Because nothing ran, activating again should show the menu again and not treat the command as finished. A single line doesn't match any of the ten type-specific menus, so it should also get 8002. I'll cover both in one test: remove the second selected object, set `Picked` to 10101, clear the call log, activate, and expect 8002 again and exactly one run command, 10101.

For the dimension menu, a line is an "other" object, so I expect the element menu, 9112. That menu carries no state-dependent items, so I'll assert that nothing starting with "CheckMenuItem" was called. The pick of 10101 should come through unchanged as the single command run.

The view menu's value is that it reflects the active window's grid state. I'll set `Backdrop.GridDisplay` to true and `GridSnapTo` to false on the active window's backdrop. Then I expect menu 8001 to load with "CheckMenuItem(10205,8)" for the ticked item and "CheckMenuItem(10206,0)" for the unticked one. Using opposite values for the two settings matters. If I set both the same way, a swapped mapping, with display and snap reversed, would still pass. The pick of 10205 should then run 10205.

The sheet-tab menu, 9229, differs from the others. Some of its items are its own ids and don't match application commands directly, so picking 136 should run the application's 10400. An ordinary command id like 10101 should pass straight through. I'll exercise both in the same `using` block, calling `Initialize` again before the second activation, and assert the ordered sequence 10400 then 10101. Checking the order as well as the membership catches a mapping that is applied to the wrong pick.

In every test I'll create a fresh document, clear `CommandsRun` before starting, and close the document without saving in `finally`. That way a failure doesn't leak selection or documents into later tests in the class. The selected objects come from `Lines2d.AddBy2Points` on the active sheet. I'm using `Select(c => (int)c)` to compare the run commands as plain integers. No production code needs to change for this. If any of these assertions fail, that shows a real gap between the commands and the behaviour described above, and it needs a look in the command implementation and not a change to the test.